The screen modes used by the budget (Presupuestos) screens have vague names such as Maestros and Insertar that do not say which context they mean, and that makes the branching easy to misread. Each mode should clearly name its context, the price master or budgets, while the screens behave exactly as before.

In this list screen, `_modo` picks the data source. When it equals `ModoPantalla.Maestros`, the count step calls `CountDescompuestoPreciosByFilter` with `_bdprecios`, `_moneda` and `Filtro`. The count callback then sets `GrdMgr.TotalCount` and, in the same mode, pages through `ReadDescompuestoPreciosByFilterAndPagination` using `GrdMgr.BeginCount` and `GrdMgr.EndCount`. Any other mode takes the else path. "Maestros" does not say that this branch means the price database, so I am renaming the value to `MaestroPrecios`. The matching `Insertar` case becomes `Presupuestos`.

I am renaming the enum members instead of adding comments. That way the compiler flags every stale use, and no old name survives to mean something different. Both checks here have to change together. If only one did, the count would come from one source and the page from another, and `TotalCount` would not match the rows shown. The unitario screen has the same pair of checks, and the screen that shows `ucCodeDescriptionBasePrecio` needs the same update. Other references to these names probably exist and still need a look. A test should confirm that price-master mode calls the Precios count and read services, and that the other mode still takes the else path.